In allocateSteelRestraint, the local that holds the newly created SteelRestraint is named "structure". The name reads as if it were a whole model, which is misleading. Rename it so it says what it holds, with no change in behaviour.

Right now allocateSteelRestraint checks the licence, builds a Structure.Elements.SteelRestraint from the next index for loid, the name and the restraints list, adds it to AnalysisModel.Analysis.SteelRestraints and returns it. The only issue is the local's name. "structure" suggests the whole structural model, yet the value is one restraint element. That is a trap when reading it next to other allocate methods that probably hold real structure objects.

I'll rename the local to "restraint". That matches the type and the collection it goes into. The constructor arguments, the Add call and the returned object all stay the same. The local is scoped to this method, so no other code is affected. No new test is needed, since behaviour is unchanged. Any existing test that allocates a restraint and checks it is in SteelRestraints with the expected index should still pass.